When opening the offline store, a failure while reading or converting the metadata leaves the natively opened store open. A retried open then does not start fresh. Such a failure should close the store the same way a failed open does. Separately, the Metadata property raises its change notification under the wrong name.

In the open path, after the native store is opened, I issue a GET for "/$metadata" through store.ExecuteRequest. An error response throws ODataOfflineException, and the finally closes the response. The ShimConverter.ConvertToShimMetadata call runs after the try/finally, so a throw there comes after the finally has already closed the response. In both failure cases nothing closes the underlying store, even though open stays false. The object then reports the store as not open while the native handle is still live, and a retry probably trips over it. I am moving the conversion inside the try and adding a catch that calls store.Close(null) and rethrows. That mirrors what a failed open does and keeps the original exception. The finally still closes the response on every path. I use catch-and-rethrow, not a flag checked in the finally, because it keeps one cleanup point and leaves the success path unchanged.

The setter also notifies "MetaData", while the property is Metadata, so bound listeners never see the change. I am correcting the string. Tests should cover three cases: an error response from the metadata request closes the store and rethrows; a throw from the conversion also closes it; and a later open after either failure succeeds. A test should also check that setting metadata raises PropertyChanged with "Metadata".